Asking GetBaseGround for a base size bigger than every ground in the master data hangs forever. It keeps searching and never returns. It should give up and return null when no ground fits, so the caller can handle the miss instead of freezing.

GetBaseGround wraps its search in a do/while that keeps going while result == null. When no ground in MDBase.Ground is large enough, the search finds nothing and the loop reruns the same search over the same data. Nothing changes between passes, so the loop never ends. An empty ground list hits the same spin. The loop looks meant to retry, but retrying a deterministic search is pointless. One pass is all it needs. I end the loop after one pass, with the condition while (false), and return whatever the search found, which is null on a miss. That keeps the body's shape intact. Restructuring the whole method is larger work that can come later. I also correct the comment so it states that the search runs once and can return null.

Callers that relied on never getting null now need a look, since they could get one. For the test, I set MDMain.Instance with a single 20×20 ground and ask for 24×20. I run the call on a background task, race it against a delay so a regression fails rather than hangs, and then assert the result is null.